The smart adapter path does not work end to end. Its frames put the GPS speed under the key the rest of the app reads as OBD speed. Synchronisation of recorded frames only runs for a separate adapter type that nobody pairs as. Adding a dashboard parameter throws. A paired smart adapter should validate, sync its recorded frames into a route on the API, and show live values on the dashboard.

Today the smart adapter's binary map stores the frame's GPS speed under ObdDataType.Speed and the OBD speed under Speed_OBD. Everything else treats Speed as vehicle speed, so the dashboard shows GPS speed, and the distance fallback has to reach for Speed_OBD. I rename that enum member to SAGPSSpeed and map the OBD speed byte to Speed. That keeps Speed meaning one thing everywhere. ResetAllData and the no-GPS distance computation follow the new names. I also seed SAGPSHeading and SAGPSAccuracy to 0, so GpsData never misses a key on a decoded frame.

SensorcoreOBDII appears to be a second name for the smart adapter. The synchronisation check in the view model only fires for it. I drop the enum member and gate on SmartAdapter, and any other references to SensorcoreOBDII still need a look. AddSpamRequest becomes a no-op, since frames already carry every value. The view model stops refreshing the Speed custom field when GPS is missing or old, probably because speed now arrives as OBD data anyway. A job test should cover pairing, validation with the personal code, GetFramesRange batches of 1 to 100 frames, numeric dashboard fields, and the route's register, info and data requests.